When a surface analysis is created from its template, the local variable that holds the new surface analysis object is named `surfaceDesktop`. That name is misleading: the object is a surface analysis, not a desktop. It makes this block harder to read and easy to confuse with other report items. The name should say what the object is. Behaviour must not change.

In this block, the code looks up the `ReportSurfaceAnalysisRow` by `templateSurfId`. If the row exists, it builds a `DrabelioSurfaceAnalysis` from a `SurfaceAnalysisEntity` marked `IsNew`. It adds that object to the report through `DrabelioReport.AddSurfaceAnalysis`, then marks it selected and expanded. All of this happens through a local called `surfaceDesktop`. The name probably came from copying a sibling block that creates a desktop-type item. Nothing about the object is desktop-related: its type, the method it goes to and the template types (`SurfaceAnalysis`, `SurfaceAnalysisQa`) all say "surface analysis". The misleading name is the only problem.

I'm renaming the local to `surfaceAnalysis` and keeping every expression as it is. The constructor call, the two template lookups with `templateFileId` and `templateFileId2`, the `AddSurfaceAnalysis` call and the `IsSelected`/`IsExpanded` assignments all stay. The variable lives only inside the `if (row != null)` block, so nothing outside it refers to it and no other file needs to change. I considered also splitting the long constructor line into named temporaries, but that goes beyond a naming fix, so I'm leaving it alone. Since behaviour is identical, no new test is needed beyond the code still compiling and existing tests passing.